In a graph, nodes linked after a dance action probably don't run until the whole dance has finished, so anything meant to go with the dance (setting data, alerts, sounds) comes far too late. The dance action should pass control to its next node as soon as the dance starts.

The dance test currently builds its graph with the Chain helper from a single media.dance step. It only checks that the MMD player starts, the head moves away from rest, and the DanceMusic source plays. Nothing checks when the node's "next" output fires. Most likely the dance node holds the flow until playback ends. A dance can run long, so everything after it stalls. The fix belongs in the dance node's handling in the graph runtime, which still needs a look to find where it waits on completion. It should continue once playback has begun, not when the clip ends.

To test this, I build the trigger explicitly with AddNode("trigger.command"). I chain media.dance to a data.set node named "picked" and fire it with TestTrigger. As soon as mmd.Playing is non-null, and before any extra frames, Globals must already contain "picked". That proves the downstream node ran at the start of the dance. The existing checks on head rotation and music still apply afterwards, so the dance itself must keep playing after the flow has moved on.